The service start/stop test in the Calralia test project leaves the test runner in a broken state under Mono. Starting the service opens a webHttp endpoint, and Mono's web hosting swaps out ConfigurationManager's process-wide configuration system. Tests that run afterwards then read the wrong configuration. The test should leave the runner's configuration exactly as it found it, whether it passes or fails.

Right now Service_start_opens_the_hosts_registers_with_the_master_and_stop_closes_them starts a ServiceHost for DeployMasterService, calls service.RunService(), and checks that the master logged a GetServerId call carrying Environment.MachineName. It then talks to the updater over SOAP on port 8104. The finally block invokes OnStop by reflection and closes the master. Under Mono, opening the webHttp endpoint replaces the static configuration system behind System.Configuration.ConfigurationManager. The service itself keeps using its own config file, so the service is unaffected. The damage is to the runner's global state, which every later test in the same process inherits.

I'll read the private static field configSystem on ConfigurationManager by reflection at the very top of the test, before anything starts. I'll write it back in two places. The first is right after RunService, so the assertions in this test already run against the runner's config. The second is in finally, after OnStop and master.Close(), in case stopping swaps it again or an assertion throws. That field name is a Mono internal and could differ on another runtime, so its name still needs a check wherever the tests run. I prefer this to reworking the service's hosting, because the service already behaves correctly. The test should pin down that the rest of the suite still sees the runner's configuration.